The friend request feature (supply requests between friends) has no client-side state at all, because the request manager is an empty class. The messenger's request replies go unhandled. These cover the refresh of the player's own and friends' requests, the mixed request list, and the acknowledgements for calling or registering a request. As a result the request window has nothing to show, and a carried-out request never refreshes it. The client should keep these lists and the day counts from the server's replies. It should open or redraw the request window when they arrive and report failures to the player.

Right now the request manager is an empty class in the ObleBex namespace. Nothing stores the player's request record, the friends' requests, the hidden requests or the mixed list, and no code reacts to the MS2_RE_* replies. The request window therefore has no source for its data. I want a lazily created singleton reached through GetInstance, like the other managers, that holds these lists and the counts the window shows. It needs a NetRecivePacket(CNewMassage) that returns true when it consumed the packet and false otherwise. The messenger dispatch can then probably try it in turn, though how it gets wired in still needs a look.

The two refresh replies have no protocol struct, so I read them in CNewMassage order. Each starts with a ushort RESULT_T. The user refresh then carries _stClientUserRequest field by field. After the fixed fields come its two inner lists, the accepted users and the rewards, each as a ushort count followed by entries. The list of _stClientFriendRequest and the list of _stClientFriendHiddenRequest follow. The mix refresh carries only a list of _stClientFriendMixRequest. I put the read order in the class comment, because one wrong field width shifts everything after it. I keep a separate small reader per struct so that order stays in one place.

The call and insert acknowledgements (normal call, hidden call, hidden insert) do have structs, so I read them with GetData. Each one closes the small loading indicator first, whatever the result, so a failure never leaves the player stuck. On success the lists are stale, so I ask for them again rather than patching them locally. Registering my own hidden request triggers RequestInfoUpdate. Carrying out a friend's request triggers RequestMixInfoUpdate. Re-asking costs a round trip but keeps the client from guessing server-side counts. Failures go to the chat notice with the error text from COtherXMLParser. That is the cheapest way to surface them without a new popup.

Opening the window works through a flag. A caller that wants the window sets MemUiOpenFlag before requesting the refresh. When the reply arrives, Render opens "RequestWin" and clears the flag. Otherwise Render only redraws the window through ChildWindowSetting if it is already open. I chose this over opening the window before the data exists so the window never draws empty lists. A failed user refresh also clears the flag. That stops a later, unrelated refresh from popping the window open unexpectedly.

A few more edge cases matter. Each list is cleared before it is refilled, so repeated refreshes don't accumulate entries. A failing result returns before touching any list, so the previous data stays. The normal, hidden and multi counts come from reqcount_, hiddenreqcount_ and nowcount_ of the user record. The hidden list is sorted after reading. MemMultiMaxCount is declared for the window but not filled by these replies. The reward fields hold the claim in progress, and nothing here handles that reply yet. Code that calls FrmClient's RequestInfoUpdate and RequestMixInfoUpdate must find them in place, so those still need checking.

A test should build each refresh reply in the documented order and check every field of the parsed records, the inner lists included, plus the counts. It should check that a failing result leaves the lists untouched and clears the open flag. A mix reply should change only the mixed list. An unrelated packet should return false. A successful acknowledgement should issue the matching refresh request.